The project-users tests only describe and exercise the project menu, although a project's users can also be managed in the project scene's users window. The removal test also accepts any open popup that has a "Remove" button, so it could click the wrong confirmation. The tests should cover both places and confirm removal of the specific user they mean to remove.

Right now the removal test presses Delete, then waits for the last UserInputView whose AcceptButton or OtherButtons include one with the text "Remove", and clicks that. The only thing tying that dialog to this test is a button label. Once users can also be removed from the project scene's users window, or if any other confirmation uses the same label, LastOrDefault could pick a popup that has nothing to do with this user. The test could then pass or fail for the wrong reason. I'd rather match the confirmation by its message, "Remove {other}?", so it has to name the user being removed. I'll look the popup up by that text with a Popup helper, which probably matches on the popup's message and needs a check. Then I click "Remove" on that popup.

The checks afterwards stay the same: the item named other leaves menu.Model.Items within the RunUntil limits, and UserOf(tenantId, guid, other) returns null. I'll also update the class summary so it says the project users are covered in both the project menu and the project scene's users window.